The "Reporte de embarques" screen, reached from the Salidas menu, has no automated coverage. A regression in its warehouse and shipment-state filters, in its row contents, or in its record count could ship unnoticed. I want a test that opens the report and filters by warehouse and state. It should confirm that the fixture's shipment appears, with its dock and assigned quantity, only under the matching state, and that the footer counts the rows.

The test class already drives screens through the `Corre` helper and the navigator object `N`. Existing tests open a screen with `DesdeMenu`, fill fields with `Llena`, click, then assert on `ErrorServidor`, field values and the rendered HTML. I follow the same pattern and skip the test when `EnOtroDominio()` is true, as the others do. The fixture leaves shipment T7EMB/1 at dock "Anden T7" in state 2, for warehouse 1, with 10 assigned and 5700 in another column. So I filter warehouse 1, state 2, and apply with `cmdAplicaFiltro`. I also check that the company defaults to 1 and that the state name field gets filled in.

I match the row with a regex rather than a whole literal row, because some intermediate cells, such as dates or descriptions, probably vary or are not worth pinning. The `(<td>[^<]*</td>){n}` gaps keep the column positions strict without tying the test to their content. For the footer, I only require a positive count after "Registros:", since other fixture data may add rows. Then I switch to state 3 and assert that T7EMB no longer appears, which proves the state filter actually excludes rows.